The Retenciones mappers name their result variables with vague, copied names. In the Periodo mapper the PeriodoModel being built is called `pres`, which says nothing about its contents. Rename these locals after what they hold so the mappers read clearly, without changing behaviour.

The Periodo mapper's MapingCFDIToModel builds a PeriodoModel in a local called `pres`. It copies MesIni, MesFin and Ejercicio from the CFDI Periodo and sets Procedencia and UUID to empty strings. Any exception is logged, and the partly filled model is returned either way. The name `pres` looks copied from another mapper. The same name appears in the Intereses mapper, and the others use `predMod` and `retenPres`, so a reader can't tell what the variable holds. I'll rename it `periodoModel`, after its type, to match the names I'm giving the sibling mappers: `premioModel`, `interesModel`, `retencionModel`.

This is only a rename inside one method. The signature, the assignments, the try/catch and the log message stay the same, so callers are unaffected. I'm leaving the existing behaviour alone, including returning a partly filled model after an error. Any existing tests of this mapper should still pass without edits. A test could confirm that the three period fields are copied and that Procedencia and UUID are empty.